Three small bugs need fixing. A user-changed notification that arrives while the prompt is still open resets the application-end countdown. A copy from an editor with no linked object relation keeps the relation from an earlier copy. Pasting into several selected rows writes to the copied field's name rather than the target field.

In the user-changed notification handler, ApplicationEndTimerTickCounter is set to zero before the check on ProcessingUserChanged. The comment says that flag is true only when a notification comes in while the prompt is still open, and in that case no countdown should start. So the reset belongs inside the !ProcessingUserChanged branch, next to ApplicationEndReason. Otherwise a second notification during the prompt wipes the tick count of a countdown that may already be running. A test should pin down that a nested notification leaves the counter unchanged.

In the copy path, CopiedDataObjectRelation is only set when objectRelation is non-null. A later copy from a plain field therefore keeps a stale relation. I assign it unconditionally, which clears it to null. The existing non-null branch probably still does other work, so I leave it in place. In the multi-row paste branch, row.SetData uses CopiedDataField.Name. When pasting into a different column, that writes into the source column, so it should use fieldInfo.Name of the target. Tests: copy a plain value after a related one, and paste across columns with several rows selected.